Several tests in the Invest material suite drive AjaxPro page methods (InvestCustomer.SaveAnswer and the SaveNext methods of the other invest pages) by handing a hand-built JSON argument object to the shared Ajax helper. That helper does not seem to send the request the way the page's AjaxPro proxy does, so these calls may not reach the methods with the intended arguments. The tests should post the JSON argument object exactly as the served proxy script would, so that their assertions reflect real page behaviour.

In this file, both the SaveAnswer test and the SaveNext test build a JSON string with RowID, AnswerInfo and InvestType. They pass it as the last argument to Meeting.MeetingSite.Ajax, then URL-unescape the reply and check it for "result":"" or "sum":"1". The helper near that spot in MeetingSite probably posts a FormUrlEncodedContent body. An AjaxPro proxy, however, sends the arguments as a raw JSON body to ajaxpro/<type>,SelraTra.ashx and names the method in the X-AjaxPro-Method header. A JSON string pushed through a form-shaped helper is not that request, so the server-side method may get no arguments or the wrong ones.

I don't want to bend the existing Ajax helper. Its documentation says it derives argument names from the proxy's function and takes values from the test, and other callers depend on that shape. I'd rather add a small sibling on MeetingSite that takes the type, the method and a ready JSON string. It posts the JSON as text/plain UTF-8 with the X-AjaxPro-Method header and returns the body text, disposing the response. The tests then switch to it and keep their existing unescaping and assertions. The StarRating test that calls SRResidential.uploadFile with "{}" has the same problem and moves over too. Other callers that hand Ajax a JSON literal still need a look.

The tests should keep pinning down what they already check. SaveAnswer must be called with the member's row id and return an empty result. The chosen answer must then show as checked when the page is fetched again. SaveNext must report a sum of 1, and its redirect target must show the thank-you text for the invest type.